After the news page opens over my page and its gacha link takes me to the gacha, going on through the shortcut menu's notices and from there back to my page does not bring my page back properly. That path should work like any other return to my page.

Today the news page's gacha link works: the test taps it and the gacha top appears. What happens after that is untested. My guess at the cause: following a link from the news page leaves with the web view's exit callback still set on Webbase.exitFunc. That exit returns to my page, so it belongs to the my page that is going away. When the web view later closes, for example from the notices, that stale exit probably runs again and gets in the way of the real return. The clean fix is for MyPageV2.NextScene to clear Webbase.exitFunc when it leaves. I would rather not patch the notices path, because any later web view could trip over the same stale callback.

The test should carry on from the gacha and not stop there. Using the button_cp hold menu, it goes to the notices with 013, then holds again and goes to my page with 001. It then waits for a MyPageV2 whose ph reaches 30, which pins down that my page comes back fully. I still need to confirm that 30 is the settled state.